In a guild trial, the loading screen's next and previous actions do nothing useful. They only record an offset, so the chosen trial never changes and no screen opens. Moving to the next or previous trial should change the chosen trial and open its hero screen, the way the trial lobby does. The first and last trials should stay put.

Right now NextAdvPlayShow and PrevAdvPlayShow in GuildTrialInfo only set a public _areaOffset field to 1 or -1. Nothing in this class acts on it, so CurTrialID never moves and no UI appears. The quest lobby side is being reworked the same way: QuestLobbyUI drops its _areaOffset and sets the stage directly. Keeping a deferred offset here would leave the guild path as the only one relying on a field that nobody consumes. So I'll do the work at once in a small shared ShowTrial(offset) and remove the field.

ShowTrial finds the index of CurTrialID in TrialList and adds the offset. It only assigns CurTrialID when the result falls within the list bounds, so the first and last trials stay chosen. If CurTrialID isn't in the list, FindIndex gives -1. Next then lands on index 0, and Prev is ignored. After that it shows HeroUIManager with kGuildTrail.

A test should set two trials, choose the first, and check that a next load picks the second. It should then check that a previous load goes back to the first.